Under Mono, opening the newaza match window (FormMatchNewaza1024) hangs: the form's Load never finishes, so the caller never gets control back and the match screen cannot be used. The form should lay out while hidden, then appear and run normally on Mono as it does elsewhere.

Today FormMatchNewaza1024_Load calls Me.Hide(), runs AjusteAffichage(Me), which maximizes the form, sets up the many controls, calls Centrage2020(), and ends with an explicit Me.Show(). Under Mono, that Show call, made from inside Load on a form that AjusteAffichage has already maximized, never returns. Load therefore never completes and the window is stuck. The explicit Show is not needed, because the form is opened by whoever calls Show or ShowDialog, and that call makes it visible once Load ends anyway.

So I drop the final Me.Show() and keep the early Me.Hide(), so layout still happens out of sight. I also reword the comment to say why Show must not be called there, so nobody adds it back. Other fix options, such as moving the maximize step, would touch AjusteAffichage, which probably other forms share. The callers still need a look to confirm that each one opens this form with Show or ShowDialog, and forms built the same way probably have the same problem. A test should check that the form opens on Mono with its layout finished, and that ShowDialog returns when the form is closed.